In CommonMode, some local variables have meaningless generic names, such as a boolean called `flag` that tracks whether a limited-goods item was found and a float called `num` in GetfloatMinValue. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the fast-buy branch, the code fetches `item` from `MallMode.GetPLimitgoods(2, 400027)` and stores `item != null` in a bool named `flag`. That bool then decides whether `item.count` and `item.price`, or zero, go to `FastBuyView.Open`. The name hides the intent. Calling it `hasItem` states the null check directly, which matters because it guards the dereferences. In GetfloatMinValue, `num` starts at 1f and takes `value` only when `value > 1f`, so it is really the returned result. Naming it `result` makes that plain.

I could inline the null check or rewrite GetfloatMinValue around a max call. I'm avoiding that, because such a rewrite could change float edge cases like NaN: today NaN fails `value > 1f` and returns 1f. Pure renames keep the compiled logic the same. The same cleanup applies to a `num` counter in ItemAsynCreater. Existing behaviour tests should pass unchanged, including values at and below 1f and the null-item path.